The Rotation2 tween (orEEX_Tween_Rotation2) starts spinning on the first frame even when m_IsAutoRun is off. This happens because its operation state is left at its default, which is Start. A rotation without auto-run should sit still until something executes it, the same way orEEX_Tween_Rotation_3 already does. Right now a designer cannot place an idle spinner that only turns when it is triggered.

Today _Awake sets mOper to Oper.Start only when m_IsAutoRun is true. Otherwise it leaves mOper alone. Start is the first enum member, so the untouched default is also Start, and Update spins the object from frame one. The comment in the code says as much. Putting the members in a different order would work too, but that is fragile and could shift serialized values. The fix I want is to make Awake pick a value either way: Start with auto-run, Stop without. The existing test passes only because of this bug, since its spinner never enables auto-run. I have to set m_IsAutoRun = true on that spinner so it keeps its current behaviour on purpose rather than by luck.

The test should pin down both cases under one host. One spinner has auto-run on, rolls at 60 degrees per second, and reaches 30 degrees on Z after 30 frames. A second spinner has default settings and the same roll speed, and should still be at 0 on Y after those frames. After idle.Execute() and another 60 frames, the idle spinner should read 60 on Y. The auto-run spinner, once stopped, should stay at 30. The Rotation_3 wheel should turn alongside as before. I'm assuming Execute moves a stopped tween to running, and that the default axis is probably Y. That is worth checking before I rely on those readings.